The payment return page applies a payment again every time the same notification arrives. For an order, repeated callbacks mark it paid again, re-run the gift-coupon step, and add extra operator-log and buy-record entries. A payment is also accepted even if the amount received is less than the order price. For a balance top-up, two callbacks arriving close together can both pass the "not yet paid" check and credit the member twice. Each payment should take effect exactly once, and an order should only be marked paid when the amount received covers its price.

Today, once the order form is found, the page sets ZFState and State to 1, saves the form, and on success calls UpdatePayOnline and send(form.Price). Outside that success check it always writes an SSF_OrderOperator entry ("买家支付成功") and calls AddBuyRecordByFormId. None of this looks at whether the form was already paid or at strPrice. In the top-up branch it does check payOnline.PayOk != 1, but payOnline was read at the top of the handler. Two concurrent requests can both read PayOk as unpaid, and both then add strPrice to member.MyCount and write an AddFinancing entry.

For the order branch I'll put the whole block inside one guard: process only when form.ZFState != 1 and strPrice >= form.Price. That means the status update, the gift, the operator log and the buy record, including the log and buy-record lines that today run even when the save fails. A repeat notification, or one for too little money, then leaves everything alone. I prefer checking ZFState on the form over PayOk on payOnline, because ZFState is the flag this branch itself sets.

For the top-up branch the flag check exists but reads stale data. I'll add a private static object on the page class, take a lock on it, re-read payOnline with GetSSF_PayOnlineByFormId inside the lock, and only then test PayOk and credit the member. Re-reading matters: locking without it would still test the value read before the lock. A conditional update in the database would be stronger, but I'd need to check whether the manager layer supports one, and this change stays in this file. The lock only serialises requests within one worker process. If the site runs on more than one process or server, that still needs a look. I'm not adding the lock to the order branch in this change, so concurrent order callbacks can still both see ZFState as unpaid. That gap is worth noting.

Edge cases: a callback for an order that is already paid should do nothing and not error. A callback whose strPrice is exactly form.Price should be accepted, because the comparison is >=. A payOnline record that is missing inside the lock should be skipped. Tests should cover these. Sending the same order notification twice should give one operator entry, one buy record and one gift. An underpaid order should stay unpaid. Two parallel top-up callbacks should raise MyCount by strPrice once and produce one financing record.